In the distance condition class ThisEntityDistanceFromAnyEntity, each comparison case in the switch crams its `if`, `return true` and `break` onto one line. This is hard to read and makes it easy to misread which statements the `if` governs. Each case should be laid out with braced, multi-line blocks, and the behaviour must stay exactly the same.

Right now every case of the switch on m_eComparison reads like "if (distance >= m_fMinDistance) return true; break;". The `break` is not under the `if`; it always runs when the comparison fails. On one line, though, a reader can easily take it as part of the conditional, or think the case falls through. All six cases have the same shape, for GreaterEqual, Greater, Less, LessEqual, Equal and NotEqual. I'll give each one a braced block around `return true` and put `break` on its own line after the block. That keeps the current control flow and makes the scope visible.

I'm only reformatting, not changing logic. I'm leaving the exact float equality in Equal and NotEqual, and the name m_fMinDistance, as they are. Nothing outside this switch needs to change. If a test exists, it should check that each comparison mode gives the same true/false result as before, including a distance exactly equal to m_fMinDistance.